Comparing a Node with == or != crashes with a NullReferenceException whenever either side is null. Callers commonly test something like node == null, so such checks throw instead of answering. Both operators should handle null on either side and give the expected true or false.

Today both operator == and operator != on Node go straight to Math.Min(node1.nodeTolerance, node2.nodeTolerance). If either operand is null, reading nodeTolerance throws, so a plain null check on a Node fails. The operators must not use == or != on Node themselves to test for null, because that would call the overloaded operator again and recurse. I use ReferenceEquals instead. Two null references, or two references to the same object, count as equal. If exactly one side is null, the nodes are unequal. Otherwise the existing tolerance comparison runs unchanged.

I put the same guards, negated, at the top of != so it stays the exact negation of == that its comment promises. Tests should cover null on the left, null on the right, both null, and a node compared with itself through both operators. They should also check that the tolerance-based results for distinct non-null nodes do not change.